When a jump pushes a nearby monster back, that monster can never kill the hero afterwards. Once the push has played out, it walks back into the hero and nothing happens, so the run can't end by that monster. A pushed monster should become deadly again as soon as its recoil is over.

The character script adds a pushed enemy's gameObject to EnemyCollector.enemiesInRecoilArea. Per its comment, CheckIntersectionWithEnemies skips anything on that list. In WalkingEnemy, nothing ever takes the enemy back off the list. RecoilStep only eases the push out over recoilDuration and returns 0 once _recoilTimer reaches recoilDuration, or when recoilDuration is zero or less. So the monster stays immune to contact for good. I'll remove the gameObject from the list in the branch of RecoilStep where no recoil is running, because that is the point where the push is over. I'll also remove it in the reset path that restores _recoilTimer and deactivates the enemy, so a pooled enemy doesn't come back still listed. Removing an entry that isn't on the list should probably just do nothing, but that's worth checking.

The comment in the character script needs updating to say the skip lasts only until the recoil ends. A test should start a run, jump onto a host that has a neighbour inside recoilForceRadius, and find the pushed monster on the list. With no more drawing, it should then assert a game over with reason Enemy, killed by that pushed monster.